OilBezier carries some leftover clutter. Two locals are assigned and never read, one in the setup and one in the per-frame flight code, and the jitter arithmetic has redundant casts and parentheses. The class should be tidied so it reads cleanly and stops drawing unused-variable warnings. Coin flight must behave exactly as before.

In the setup, `centerPos` is built from `endPos.x` and `startPos`'s y and z, but nothing after it reads it. The `_startpos` and `_endpos` assignments take `startPos` and `endPos` directly. In the update path, `temp` is set to `Vector3.zero` inside the `_bStart` branch and then left alone. Both are dead and probably remnants of an earlier curve calculation. I'm dropping them rather than wiring them into the motion, because that would change how coins fly, and this cleanup has to keep behaviour identical.

For the jitter, `r1.Next(-xrand, xrand)` returns an int, and dividing it by the float literal `100.0f` already promotes it to float. The explicit `(float)` cast and the extra parentheses add nothing, so removing them leaves the same -0.10 to 0.09 range that the comment describes. Nothing else depends on these locals, so no other edits are needed. Checking this means comparing the start positions and the landing on `_endpos` before and after.